The pause code is hard to read and search because of two misspellings. In the player controller, the pause flag is called `m_bPuse`. The camera effect's pause method is called `Puase()`, and both pause paths in the controller call it by that name. Anyone grepping for "Pause" misses these spots, and the misspellings invite more errors. I want both spelled correctly, with every use updated to match, so the pause logic is easy to find and follow. Pause, resume and slow-motion behaviour should not change.

The player controller keeps a private bool `m_bPuse`. `Start()` sets it to false, and `Resume()` clears it. Two places set it to true: the input-driven pause branch and the pause-popup path. The slow-motion coroutine also reads it, checking it before each `Time.timeScale` change so it does not undo a pause's timeScale of 0. Both pause paths also call `CameraEffect.CameraFX.Puase()`. In the camera class, that method sets its own `m_bPause`, stops all coroutines and resets the local position. The misspellings are purely cosmetic, but they hide these spots from a plain search for "Pause". The camera class already uses the correct spelling for its own field, so the mismatch stands out.

I will rename the field to `m_bPause` and the camera method to `Pause()`. This is a plain rename, not a wrapper or an alias. Keeping an old `Puase()` forwarding method would just keep the typo alive. The field is private, so only this class is affected. The method is public, though, so every caller has to move in the same step or the project will not compile. Before removing the old name, I will check the whole project for other uses of `Puase`, including any event or button bindings that refer to the method by name string, which the compiler would not catch. The same applies to the field name, in case anything reads it by reflection or serialization. It is private and probably not serialized, but I will confirm.

No logic changes. A manual check should confirm three things: pausing freezes time and stops camera shake, resuming restores a timeScale of 1, and pausing during slow motion stays paused after the coroutine's real-time waits finish.